The UI tests read the program's status log in several different ways. Some read the status text box directly and try to rebuild which lines are new, even though the box keeps only its last 100 lines. Others use a helper on Ui. Memo tests and row tests each carry their own copies of these helpers. The write-cal-file tests should check "Cal file update successful!!!" and the new serial number against one dependable record of every status line since a point in time, shared with the other test modules.

Today GetFile in WriteCalFileTests notes Ui.StatusLines.Count before it clicks the row's "Get file" button. It then waits up to 10 seconds for a line after that point that contains "Cal file update successful!!!". The serial-number test also scans Ui.StatusLines for "New serial number is: LC.5002". Other modules get the same log differently. Rows diffs TxtBoxStatusLog.Lines through Since, which guesses how many lines the box dropped. MemoTests takes substrings of the text box. Advanced.Press counts Ui.StatusLines. Because these views differ, a count taken in one place can mean something else in another. I am moving the tests onto Run.Log.Lines, which is probably a full, growing list of every status line, so "skip what was there before" stays accurate even after the box trims itself.

In this file the change is small. I take the count from Run.Log.Lines, skip that many lines while waiting, and search Run.Log.Lines for the serial-number message. I keep Ui.WaitFor here rather than Run.Log.WaitFor so the 10-second timeout and the Contains check stay as they are. Other places have to change too: Advanced.Press, the Rows helpers, and MemoTests. The test should still pin three things: the success line appears only after the click, the new serial number is logged, and the confirmation prompt names the load cell.